Several small faults in the second-price screen need fixing. Elapsed times are sometimes shown wrong: 90 seconds reads as two minutes thirty seconds, and values just under a unit boundary can show 60 seconds. Importing a file that is read-only, or held open by another program, gives it a random id, so the duplicate check misses it. When adding an imported file's node fails, the user sees nothing, because the error is only logged. The automatic forced reference can also crash when no price table item info has been loaded. Each of these should behave correctly or tell the user what went wrong.

The duration formatter splits a seconds value into days, hours, minutes and seconds with floating-point division and modulo. It then passes each result straight to Convert.ToInt16. That call rounds to the nearest integer rather than truncating, and it breaks ties to even. So 90 seconds gives 1.5 minutes, which becomes 2, and the output is "2分 30秒". A remainder such as 59.6 seconds becomes 60. Every component is meant to be a whole count of the unit, so I wrap each quotient and each remainder in Math.Floor before the conversion, in all four branches, including the plain-seconds branch. The values are non-negative in the normal case, so flooring is the same as truncating. Convert.ToInt16 still overflows for very large inputs, just as it does today.

GetFileId opens the file with FileStream(path, FileMode.Open). That constructor asks for read and write access and shares the file only with readers. A read-only file, or one another program has open, throws there. The fallback is a random id, and a random id never matches an existing child, so a duplicate import slips through. Hashing only needs to read, so I open with FileAccess.Read and FileShare.ReadWrite. Then the read-only file and the file another process is editing both hash normally. The cost is that a file being written while it is hashed can give an id that does not match its final contents. I accept that as better than a random id. If opening still fails, the random-id fallback stays, and I rewrite the comment to describe the new open mode and the remaining fallback.

The later MD5 routine near FileUpload_FileTranOver still opens the file with the plain two-argument constructor. Its comment says it behaves "like GetFileId", which will no longer be true, so I drop that comparison and leave the rest of the comment as it is. I am keeping this work to GetFileId. Whether the upload path should read with sharing too probably deserves its own look.

The add-node routine catches every exception and only calls LogHelper.WriteLog("添加节点失败", ex). From the user's side the import just does nothing. I add a modal message, "导入文件失败:" followed by ex.Message, and keep the log call. I go through this.ControlInvoke, because this code may well run off the UI thread during an import, and FrmMessage.ShowModal has to run on the thread that owns the form. I have not confirmed which thread it runs on. ControlInvoke should be harmless if it is already the UI thread, but I still need to check that.

In the forced-reference block, the condition reads bidPriceTableItemInfo.PriceTableType without checking for null. When no item info has been resolved for the folder, that throws a NullReferenceException. I add a null check after the GetAutoRefPrePriceState test and before the PriceTableType access, so the short-circuit skips btn_PreReference_Click when there is no info. Skipping is the right choice. The rule that type "01" never gets a forced reference cannot be checked without the type. Running the reference blind could break that rule.

Tests should pin down the formatter: 90 gives "1分 30秒 ", 59.6 gives "59秒 ", 5400 gives one hour, thirty minutes and zero seconds, and 1.5 days gives one day and twelve hours. For GetFileId, a read-only file and a file held open for writing by another handle should each produce the same MD5-based id on two calls, so importing the same file twice is caught as a duplicate. A forced-reference run with a null item info should neither throw nor click. A failing node add should show the import-failed message.